The shared floating message form is created on whichever thread first touches the type. If that thread has no message loop, or is a short-lived worker, the form cannot paint or respond, and marshalled calls can hang. The form should work no matter which thread uses it first.

Right now the static field MessageForm is set with a plain new FloatingMessageForm(), so its handle and thread affinity belong to whichever thread first triggers the static initializer. Calls from other threads are marshalled to that thread. If it is a background worker without a message pump, or one that later exits, those marshalled calls have nowhere to run. The form also can't paint.

I'll give the form its own dedicated STA thread that builds it, reads Handle so the window handle exists before anyone marshals to it, and then runs Application.Run() to pump messages. The initializer blocks on a ManualResetEvent until the handle is ready, so callers never see a form without a handle. I'm making the thread IsBackground so it doesn't keep the process alive at shutdown. I still need to confirm that ShowMessage and the other callers marshal through the form's own Invoke. A test should touch the type first from a worker thread that then ends, and check that messages still appear and calls don't deadlock.